The in-game test file labels its tests with planning numbers such as "Job 3", "Job 6 rules" and "Issue 8", and its class summary says it covers issue 3. Those numbers refer to a work breakdown that readers of the tests do not have, so they tell nobody anything and will go stale. The other test classes carry the same kind of labels. I want each test comment and class summary to say only what the feature or rule is. No test behaviour should change. The point is to keep the tests readable and lasting on their own.

The InGameTests class opens with a summary that calls it "the in-game scene (issue 3)" and says it holds "one test per job". Nearly every test method has a comment starting with a tag: "Job 1" through "Job 10" for the main features, "Job 3 rule", "Job 5 rule" and "Job 6 rules" for the smaller rule tests, and "Issue 8" or "Issue 14" for tests that pin down particular fixes. Each tag is followed by a short sentence in plain terms, such as "a boss at the base costs 10 HP" or "a restart during a freeze leaves no freeze behind; the new round sends its waves."

Those sentences already carry all the meaning. The job and issue numbers point into a planning scheme that lives outside the code. Anyone opening the file later gets nothing from "Job 6" that "Freeze stops monsters, the bomb kills them, heal adds 1 HP" does not already give. The numbers also tie the tests to an order of work that can be renumbered or dropped. So I drop each tag and keep the sentence after it, capitalising its first word. The summary becomes "one test per feature, driven as a player would, then the rules they rest on", which still matches how the class is laid out: feature tests first, then the price and upgrade rules near the end.

Another way would be to turn the tags into something structural, such as xUnit traits or categories named after the jobs. That would keep the references alive as metadata, and keeping them alive is exactly what I don't want. I don't want to regroup or rename the test methods either. The method names already read as behaviour, for example TappingACellBuildsTheChosenTower and PropsWaitForTheCountdownAndTheirOwnEnd. Only the comments need to change.

I have to watch the "rule" comments. "Job 3 rule: a tower is built only when its price is at hand" has to become a sentence that still reads well on its own. Once the tag is gone, it is still clearly a rule above its theory data of 129 and 130. "Job 6 rules: props wait for the countdown…" works the same way. The Issue 8 comments sit on tests for separate fixes, like bonuses in one wave and perfect wins from either result button. Each stays a standalone statement of the behaviour it guards. I won't touch the inline comments on the InlineData rows. They describe the cases and carry no numbers.

The same cleanup belongs in the sibling test classes. MenuTests has an "Issue 4" summary and some comments that are nothing but "Job 11" or "Job 13". Those carry no text, so I delete them outright rather than rewording them. Where a job tag is followed by a description, as with Job 12, I keep the description. ServerTests has an "Issue 5" summary that gets the same treatment. Other files may still mention jobs or issues, so that needs a search before I call this done.

Nothing executable changes. No attributes, data rows, assertions or method names move, so the existing tests should pass exactly as before, and no new test is needed. The check is that the suite still builds and passes, and that a search for "Job " and "Issue " across the test sources comes back empty.